The donation prompt helpers in the POI driver name their placeholder arrays `array1` and `array2`. In `GetFinalCollectionOfFormPlaceholder` and the three donation builders (round-up, flat and preset), a reader has to trace each call to learn that one array holds the donation-specific placeholders and the other holds the payment label/value pairs. Someone changing the order or contents of the prompt can easily mix them up. The names should say which set of placeholders each array holds. Behaviour, signatures and the resulting placeholder order must stay exactly as they are.

Today `GetFinalCollectionOfFormPlaceholder` takes a `FormPlaceholder[] array1` plus the transaction request and lane. It builds a second array, `array2`, from `SeperateLabelAndValue(GetPaymentPlaceHolderKeyValue(req, lane))`. It then allocates `clubedArray` with length `array1.Length + array2.Length`, copies `array1` to the front, and copies `array2` in starting at offset `array1.Length`. The comment above the method already says that donation placeholders come first and payment pairs follow. The names don't say it, though, and the XML doc leaves the parameter description empty under the name `array1`.

`RoundUpGetDonationPlaceHolders`, `FlatGetDonationPlaceHolders` and `PresetGetDonationPlaceHolders` each declare a local `array1` holding prompt lines and `btnCHARITY*` button states, then pass it straight into the combining method. So `array1` always means "donation placeholders" and `array2` always means "payment placeholders". I'll rename them `donationPlaceholders` and `paymentPlaceholders`. I'll use the same local name in all three builders so the call sites read the same as the parameter.

I'm sticking to renaming only. Other options the code suggests, such as replacing the two `Array.Copy` calls with `Concat`, or fixing the spellings of `clubedArray` and `SeperateLabelAndValue`, would widen the change. `SeperateLabelAndValue` is probably referenced elsewhere and may be part of a contract, and `clubedArray` is at least a local that conveys "combined". I'll also keep the `private protected` signature and parameter order as they are. Only the parameter name changes, which matters only if a caller uses named arguments. I should still search the project for any call that passes `array1:` by name. Derived classes that override the `protected virtual` builders are unaffected, since they only call the method positionally, but it's worth a quick look at them too.

There are no behaviour edge cases here, because every expression keeps the same meaning. The copy offset for the payment block is still the length of the donation array. The preset builder's conditional `ButtonState.none` versus `ButtonState.show`, driven by `req.Value3.Text == null` and its siblings, is untouched. Its comment about each button appearing twice and Other/Cancel always showing stays accurate. I need to rename every use inside each method consistently: the allocation length, both `Array.Copy` calls, and the three returns. A single missed reference would fail to compile, which at least makes a slip visible. I'll also update the `<param name>` tag so the documentation matches the new parameter name.

Nothing else in the project needs to change for this. The method is `private protected`, so only this assembly's subclasses can see it.

A test, if one exists or gets added, should pin down the ordering contract this rename makes explicit. Feeding a known donation array and a request/lane that yields known payment pairs should produce a combined array whose first entries equal the donation placeholders, in order. The payment label/value placeholders should follow, and the total length should be the sum of the two. For the preset builder, a case with a null `Value3.Text` should show `btnCHARITYA3` with `ButtonState.none`. The same tests should pass unchanged before and after the rename.